The backup engine class that builds the per-directory upload collections and keeps the server hash set keeps its state in three fields with meaningless names. One holds the per-directory compressed-file collection, one holds the per-file cloud task details, and one holds the hash table used to spot duplicate files. Anyone reading or debugging the file has to trace every use to learn what each field holds. These fields should get names that say what they hold. The engine's behaviour, its logging and the saved hash file must stay exactly as they are.

The class keeps three working collections. `ce5vDDvxD5V` is a list of `cFileCollection` entries, one per directory. It is searched case-insensitively by `din` to find the target directory for a selected file, and new entries are appended to it, including a desktop parent entry carrying `smt`. `fXsvDwkV3Le` receives each `fileInfo` once its `DirSmartType` is worked out. `WtAvDNbeL3C` is the duplicate-check hash table. It is serialized to the server hash collection path, checked for null or empty to decide whether a reload can be skipped, and deserialized back through a `ref` argument. The logic is sound enough. The problem is only that none of these names says what the field is, so every reader has to reverse-engineer it from the call sites.

I'm renaming them to `_lstCompressFilesCollection`, `_lstInCloudTaskDetails` and `_hashTableToCheckDuplicateFiles`. The prefix signals a private field and the rest names the contents, which matches how the surrounding code already uses them. I considered adding comments next to the old names instead. That still leaves every call site unreadable, and a straight rename costs little because the compiler checks every reference.

The `ref this.WtAvDNbeL3C` call into `DeserializeFromXML` constrains the rename. The hash table must stay a plain field, because a property cannot be passed by `ref`. So I keep it as a field and change only its identifier. Turning it into a property would force a local temporary and a write-back, which is a behaviour change I don't want mixed into a rename. No `ref` use constrains the two lists, but I keep them as fields too, and the `FirstOrDefault`, `Count` and `Add` calls keep working unchanged.

Beyond the uses in these methods, the field declarations themselves have to be renamed. Any other member in this class that touches the three fields also needs updating, and I'll let the build find them. If the fields are only private, nothing outside the class should break. I'll still search the project for the old identifiers in case any of them is reachable elsewhere, for example through reflection, serialization attributes or a partial class. Separately, the settings code in this same piece of work switches `SmartBackupIncremental` to `SmartBackupPersonal` in the backup-type switch. That is an enum change and not part of this rename, so I won't touch it here.

I'm careful about the persisted hash file. The serializer is handed the hash table object and a path from `GetServerHashCollection()`. It probably writes only the contents, so renaming the field should not change the XML on disk and existing saved hash sets should still load. If the serializer turns out to emit member names, though, that needs a closer look before merging. Conditions, the lowercasing in the directory lookup, the `DirSmartType` expression and the verbose log messages all stay identical, so nothing observable should change.

A test should pin down that behaviour is unchanged. Two files in the same directory should produce a single directory entry. A desktop path should add its parent entry only once across calls. Each file should append one task-detail item with the expected `DirSmartType`. A serialize-then-deserialize round trip of the hash table should give back the same contents, and a non-forced refresh with a populated table should return early without reloading.